Two city-building behaviours have no test coverage. Repairing damaged traps from the wall should list only the traps, not the wounded troops, and put the repair on its own trap queue rather than the troop-recovery queue. Healing at the hospital when the city is short of food should split the food among the wounded with the highest troop kind served first, not fill the queue blindly. Both are easy to break without anyone noticing. I want end-to-end tests that drive the real UI against the stub game server and assert on what the player sees and which queue is created.

The existing tests open a `GameSession` under a scenario name, click through scene paths rooted at `Root`, and read labels and inputs with the `Text` and `Input` helpers. That pattern fits both behaviours, so the new tests follow it. For the wall, the "mender" session probably seeds about ten damaged traps of kind 50001. The test clicks land2, then the repair-traps popup button. It then asserts the window title "Repair Traps" and that the grid holds a 50001 row showing "/10" and no 10001 row. That missing row is the real check that wounded troops are not mixed in. The capacity label should read "Damaged 10/500".

The wall test then presses treat and looks up the castle's time bar through `DataMgr.Instance.GetCityTimeBarInfo`. It asserts three things: a `Recover_Trap` bar exists, its `BarCount` is 10, and there is no `Recover_Troop` bar. A regression that put trap repair on the troop queue would fail the last check even if the counts looked right.

The food case needs a city short of food. I could add a second hand-written state file under stubs, but it would drift from `initial_state.json` whenever that changes. Instead the test loads the checked-in state, found through `Player.Host.FindCheckout` from the working directory, with `JObject`. It sets the food `res_current_value` under `s2c_castle_resourece_response` to 600, writes the result to a uniquely named temp file, and passes that path to `GameSession`. I need to confirm that the two-argument `GameSession` constructor accepts a state path the way I expect. The temp file is deleted in a `finally`, so a failing assertion doesn't leave files behind, and the GUID in the name keeps parallel runs from clashing. This needs `System.IO` and `Newtonsoft.Json.Linq` imports.

The expected numbers come from the rule itself. With 600 food, the archers (10002, the higher kind) take 400 for all 20 wounded. The 200 left covers 8 of the 30 swordsmen (10001). The test asserts the slider inputs read "20" and "8" and the label reads "Wounded 28/1000". Checking each row, not just the total, pins the order. A proportional split or lowest-kind-first would give different per-row values even if the total happened to match.